The shared enums for connection modes, user actions and result values now use one vocabulary. SRT modes are spelled RendezVous and Caller, and user actions are a plain Start/Stop pair instead of separate recording, enable and blank variants. The pipeline controller code that matches modules and applies recording schedules still uses the old member names, so it no longer builds. It needs to follow the new names and keep exactly the same behaviour: which SRT modes resolve a unicast host name, and when a recorder is told to start or stop.

In the module matching path, the controller does two jobs that depend on enum members. When a module's configuration has not changed, it checks whether the SRT streamer's `SrtConnectionMode` is `Rendezvous` or `Callback`. If so, it calls `GetUnicastHostNameFromSrtSettings`, since those are the modes that dial out to a remote host. For recorders, it decides a `UserAction` from whether recording is disabled or unsupported and from where the current time falls against the scheduled start and stop times. It uses `StopRec` and `StartRec` for this.

Those member names no longer exist. The SRT enum spells the modes `RendezVous` and `Caller`. The user action enum has collapsed its recording-specific values, and elsewhere `Enable`, `Add` and `Blank`, into `Start` and `Stop`. The neighbouring files are being moved over the same way. `ResultValue.NoAction` becomes `NoActionTaken`, and the SRT check in the partial `PipelineController` now tests `Caller`. This file just has to follow.

I am mapping names, not reworking logic, so I keep every branch as it is. `Rendezvous` maps to `RendezVous`. `Callback` maps to `Caller`, which keeps the meaning "connects out to a host". Every `StopRec` becomes `Stop` and the one `StartRec` becomes `Start`. One option is compatibility aliases on the enums so older names keep compiling. I won't do that: it leaves two spellings for the same value and weakens the point of having one vocabulary. The other files are being moved to the new names directly as well.

The cases I need to keep intact all sit in the recorder scheduling. If recording is disabled or not supported, the action is `Stop` and `IsRecordingScheduled` is false. If the start time is after the stop time, the result is the same. If the current time is before the start, the action is `Stop` and the schedule flag is left as it is. Strictly between start and stop gives `Start`. After the stop time gives `Stop` and clears the schedule. The comparisons are strict, so a time exactly equal to the start or stop matches none of the inner branches, and I leave that as it is. I also want to be sure no serialised form of these enums is persisted or sent across the native boundary by name. If it is, a rename could break stored configurations, and that still needs a look.

Tests should cover each scheduling outcome: disabled, unsupported, inverted window, before the start, inside the window, and after the stop. Each should assert both `UserAction` and `IsRecordingScheduled`. Another test should confirm that an SRT streamer in `RendezVous` or `Caller` mode still goes through the unicast host name resolution, and that a listener-type mode does not.